Under Mono, downloads started from the UI thread of the Administrador and MotoGP Pocket (VGA/WVGA) apps can leave their continuation on the WinForms synchronization context. A blocked thread never services it, so the download hangs until the 100 s timeout. The apps should avoid this stall, as the test harness already does.

The test harness class Pantalla already turns off WindowsFormsSynchronizationContext.AutoInstall in its static constructor. Its comment explains why: under Mono, a download made from the test thread sometimes posts its continuation to that context, the blocked thread never pumps it, and the wait runs to the 100 s limit. The real entry points do the same kind of download but still let WinForms install its context. Each Main in Administrador and MotoGP_Pocket_2010_VGA_WVGA calls Application.Run(new frmPrincipal(...)) straight away, so they probably hit the same stall.

The fix with the least reach is to set AutoInstall = false as the first statement of each Main, before new frmPrincipal(...) creates the form. Changing every await or blocking call across the shared download code would touch much more and would be easy to miss in one place. Since the apps now do what the tests do, I also update the Pantalla comment to point to Program.cs as the place the setting mirrors. Any other entry point that builds frmPrincipal still needs a look. A test should check that a download started from the form's thread completes well before the 100 s timeout.